The table viewer mishandles a few things. Filter text containing brackets, `*` or `%` is treated as LIKE syntax, so "[REAR]" fails to match and "%" matches every row. Saving an edited row writes cleared cells as empty strings instead of NULL. Painting row numbers leaks a brush on every row. Filtering should match the text as typed, and cleared cells should save as NULL.

The filter builds a DataView RowFilter of the form `Convert([col], 'System.String') LIKE '%value%'` and only doubles single quotes. In that expression language `*` and `%` are wildcards and brackets are used for escaping, so user text with those characters is read as syntax. I will wrap each of `[`, `]`, `*` and `%` in brackets with a regex replace before doubling quotes. Bracketing is the escape form RowFilter accepts, and it avoids having to strip characters. A test should insert "OAK AVE [REAR]" and "OAK AVE". Filtering on "[REAR]" should then count 1 row, and "%" should count 0.

In the row-header paint handler, a new SolidBrush is created for every row and never disposed. A `using var` declaration releases it when the handler returns. In the save routine, `cell.Value ?? DBNull.Value` already maps null to DBNull, but the block after it turns that back into "". That probably stores blanks or converted defaults in non-text columns where NULL is meant. I will drop that block so the parameter carries DBNull. Columns that do not allow NULL still need a look, because they may now reject a cleared cell.